The NCErrorCode values reported from the wizards and handlers don't follow a single scheme. They mix SHOUTING_CASE, ad-hoc names and misspelled ones such as CantFindUnchangedAndChanedLink. The codes should be consolidated into one consistent, descriptive set, so that errors reported to users and logs are uniform and easier to maintain. The reported conditions themselves should not change.

In the cut-link/insert-node step handler there are two internal-failure paths that report errors. One fires when the original link's FromNode address matches neither the unchanged nor the changed link's FromNode. The other fires when the index lookup fails and only lsp.ConnectionsString is reported. They use two separate codes, CantFindUnchangedAndChanedLink and CantFindUnchangedAndChanedLinkIndexNumber. Both codes carry a typo, and both really mean the same thing: the code itself is inconsistent, not the user's input. The comment already says the first branch "should never hit".

Since the whole NCErrorCode set is being reorganised, I'll map both branches to a single CutLinkInsertNodeInternalError. I'm not keeping two finer-grained codes because the attached detail text already tells the cases apart. The formatted message and the return on the second path stay as they are. The old names probably disappear from the enum, so every reference elsewhere has to move to the new codes or the build breaks. A test should check that each branch reports CutLinkInsertNodeInternalError and still carries its detail text.